When the new-player guide panel ends, it broadcasts a window-visibility message on the game mode's notify channel rather than a guide-finished event. Mode logic that should react to the guide ending probably never hears it, so the guide's end should be announced as a game-over event.

The guide panel's close path hides the countdown, close button and guide text, then broadcasts on GameModeManager.Instance.GameMode.Notify using NotifyId.WndMgr_PanelVisible. After that it closes WndNewHandGuide and the two wait windows. That ID belongs to the window manager's panel-visibility signalling. Game-mode listeners waiting for the guide's end are therefore keyed to the wrong message, or a panel-visibility handler fires when it should not. Across the project, mode and fight messages are being moved onto ModeMsg and FightMsg. Examples are DropArea, ShowWarning and CountDownOver in the RPC handlers, and CheckPassive in the skill code.

I'll broadcast ModeMsg.GuideGameOver instead of keeping the window-manager ID, so the game mode can treat the guide's end as its own event. The call still takes no arguments. Any subscriber that registered for WndMgr_PanelVisible and expected this call needs a look, and possibly a switch to the new ID. A test should pin down that closing the guide fires GuideGameOver exactly once on the mode channel.